The polyline samples in this file fail to draw anything. Each one builds a six-vertex closed `Polyline` by calling `AddVertexAt` with insertion indexes that look arbitrary (3, 45, 104, 76, 215, 29, 182 and so on). The first call lands on an empty polyline, so the index points past the end. Even if a call got through, the vertex order would not follow the order the points are written in. The samples should build their polylines with the vertices in the listed order, so they run and show the intended closed shape.

Three places in this file build a `Polyline` the same way. Each calls `SetDatabaseDefaults`, makes six `AddVertexAt` calls, sets `Closed = true`, and in two of them scales the result with `Matrix3d.Scaling` before `AppendEntity`. The first argument to `AddVertexAt` is the position to insert at, and the existing comment in the first sample says so. The values now passed are 3, 45, 104, 98, 1 and 249 in the first sample, 76, 215, 235, 127, 111 and 102 in the second, and 29, 182, 35, 48, 193 and 55 in the third. None of them matches the number of vertices already in the polyline at the time of the call.

The cause is simple. An insertion index only makes sense between 0 and the current vertex count. A freshly constructed polyline has no vertices, so index 3, 76 or 29 on the first call is already out of range. As far as I know AutoCAD rejects that with an invalid-index error, which means the sample probably stops before anything reaches model space. The remaining indexes are unordered as well, so even a lenient API would not keep the vertices in the order the code lists them. With bulges and per-segment widths, that order decides the shape.

My fix is to number the calls 0 through 5 in each sample, so every vertex is appended in turn. Two other routes come to mind. One is to pass `polyline.NumberOfVertices` as the index. The other is to hold the point, bulge and width data in an array and loop over it. Both are sound, but these are teaching samples, and the literal index next to each point makes the API easy to read. The comments already describe the arguments positionally, and the related samples elsewhere in the project are being changed to the same 0-based literal form. Using that form here keeps them all consistent.

Order matters most on closing. The comment after the vertex calls says closing adds a segment from the last vertex back to the first, using the last vertex's bulge and widths. With sequential indexes, "last" is the sixth point listed, so that comment holds as written. I am leaving the coordinates, bulges, widths, the scaling factors and base points, and the surrounding transaction code exactly as they are. Only the insertion indexes change. Whether the bulge values give a pleasant drawing is a separate question.

Other samples in the project follow the same pattern and probably share the defect. That includes `AddVertexAt` calls with scattered indexes, and purge code that checks the list count against a large number and then reads an element at another large index. Those need the same treatment, and I would still look over the rest of this file for any `AddVertexAt` or indexed collection access outside these three blocks.

A test should build each sample polyline and check four things. It should complete without an exception, and `NumberOfVertices` should be 6. For each i from 0 to 5, `GetPoint2dAt(i)`, `GetBulgeAt(i)`, `GetStartWidthAt(i)` and `GetEndWidthAt(i)` should match the i-th listed call, checked before the scaling transform or allowing for it. `Closed` should be true. Together these pin down both that the calls succeed and that the vertex order matches the source.